Two interaction bugs in the game manager. Walking out of any npc or transfer point's trigger wipes the current talk target, even when the player is still next to a different one, so talking stops working. Also, with both the bag and the character menu open, closing either one gives control back even though the other is still open. Each should behave correctly on its own.

When a trigger exit comes from an object tagged "npc" or "TransferPoint", the handler sets talkObj to null without checking which object left. If the player overlaps two such objects and leaves the one that is not the current target, talkObj is lost while another talkable object is still in range. I'll only clear talkObj when the exiting object is talkObj itself. Leaving the current target still leaves talkObj null, even if another npc is still overlapping. This fix does not try to pick up that other npc.

For control, the bag toggle sets canControl from bagIsOpened alone, and the character menu toggle sets it from charaterMenuisOpen alone. Whichever closes last wins, so closing the bag while the menu is open frees the player. Both toggles should compute canControl from both flags, so it is true only when neither panel is open. Tests should cover three cases: leaving a non-target npc keeps talkObj; leaving the target clears it; and with both panels open, closing one keeps canControl false.